When a release envelope is missing its payload or signature field, loading it crashes with a null-argument error instead of being rejected as an invalid release. Malformed envelopes should fail the same way as any other envelope whose signature does not verify, so callers handle one failure path.

The loader reads the envelope with TranscriptEnvelope.Read, looks up the key by KeyId, checks Usable, and then passes signed.Payload and signed.Signature straight into Convert.FromBase64String. If the envelope omits either field, the property is probably null, and FromBase64String throws ArgumentNullException. That leaks out as an unexpected exception type. The other rejections in this method throw InvalidDataException or CryptographicException, so callers catching those miss it.

I will coalesce both fields to an empty string before decoding. An empty payload decodes to an empty byte array and an empty signature to an empty array. RSA VerifyData should then return false, so the existing "Invalid release signature" CryptographicException is raised and Parse is never reached. I could throw a dedicated InvalidDataException instead, or make TranscriptEnvelope.Read reject missing fields. But routing through the existing verification failure keeps the change local and gives one outcome. Read still needs a look to confirm it can return nulls here. Tests should cover an envelope with a missing payload and one with a missing signature, each signed with a known, usable key. Both should produce CryptographicException and never ArgumentNullException.